The XML doc comments on the TipoTerceiro flags enum are written in Portuguese. This is out of step with documentation being moved to English. They should be translated so non-Portuguese readers understand what the enum and its catch-all e_terceiro value mean in filters. Behaviour must stay unchanged.

TipoTerceiro is a [Flags] enum whose members carry Portuguese Description attributes. The summary on the type says the filters combine several kinds. The summary on e_terceiro, which is ~0 (all bits set), says it matches any third-party record and not group records. Both summaries are in Portuguese. Other files are probably getting the same English pass, so this one should match. I translate only the two doc comments. I keep the meaning exactly, including the distinction between third-party and group records, because that is the subtle part for anyone building filters.

I leave the Description strings in Portuguese. They are probably user-facing labels shown in the UI, and translating them would change what users see, not just the documentation. The enum values, names and attributes stay untouched, so nothing compiles or behaves differently. No test is needed beyond a successful build. I also wrap the longer summary across several lines for readability.